Prolonging a hired mercenary's contract has no in-game entry point. The rows in the employer's list of hired mercenaries have no contract button, and on a mercenary's profile page the hire dialog can only be opened by code calling the dialog directly. Each running contract's row needs a button that opens the prolong dialog for that row's contract, using its merc and its cup option. Once the contract is prolonged, the button should hide. It should stay hidden when the list is answered again, so nobody prolongs twice. The same button on a profile page should hire the shown mercenary.

Right now MercContractBtnControl is only a plain holder for two static lists, my_active_mercs and prolonged_contracts. The hire/prolong dialog is never opened by any UI element. The scene helper MercDialog creates it through DialogCamera.Instance.CreateDailog. If it is given a contract id, it calls SetProlongContract with a hard-coded true for the cup flag and whatever callback the caller passes. The test for prolonging works the same way. So nothing exercises the path a player actually takes, and nothing ties a prolonged contract back to the row it came from.

I'll make MercContractBtnControl itself the button behaviour and not add a separate component. Its static lists stay where other code already reads them, and the button needs prolonged_contracts anyway. It becomes a MonoBehaviour with a row field. In Start it subscribes to its tk2dUIItem's OnClick. On click it creates the dialog. When the row is set, it calls SetProlongContract with row.contract_id, row.contract_merc_id and row.cup_option, and passes its own callback, which deactivates the button. Then it shows the dialog. With no row it just shows the dialog, which is the hire case on a profile page.

The "stays hidden" requirement has an edge. When the list is answered again, rows are rebuilt and the old button's deactivation is lost. So Start also checks whether the row's contract id is already in prolonged_contracts and hides itself if so. A profile-page button has a null row and must never take that branch. Start only runs once the button is active in the hierarchy, and rows keep their progress block hidden at first. Probably that is fine, because the check happens whenever the block first appears, but it is worth keeping in mind.

The scene scaffolding has to follow. PlayerRow should put a contract button under row.progress for every row. MercDialog should stop building the dialog directly. Instead it taps a contract button with no row, placed on a ProfileMenuElement prefab, created once and cached. That means RunMerc sets ProfileMenuElement.player. A shared tap helper clicks a button and returns the newest dialog under the dialog camera's centre. Another helper builds the hired-mercs panel, waits for the MercGetMercs request, answers it and returns the rows. The row rendering probably needs flag and avatar data, so BuildMerc should set ServerData.flagInfo and Shop.avatars for every merc scene. I'll drop the per-scene and per-test avatar assignment.

RunMerc gets a new order. First it hires merc 77 from the profile page. Then it prolongs contract 12 of merc 78 from its row, with squad cup on, and prints the request, prolonged_contracts, and whether the row still finds an active contract button. The contract panel comes last. The panel step leaves a message dialog open. Running it last means I no longer dismiss that dialog before the others, and it cannot become the "newest child" the tap helper picks up.

The test should drive everything from rows. It answers the list with contracts 55 (merc 77) and 56 (merc 78, squad cup). Tapping the first row while 77 is offline should show "The mercenary has left." Tapping the second should show "Prolong contract" with cost "2 598", send MercProlongContract with contract_id 56, and leave prolonged_contracts at just 56. It should then answer the list again and wait for four children under the list. The buttons' active states should read true, false, true, false, which shows the hiding survives a rebuild. The button-finding helper looks up the button under row.progress by name.